Today, cancelling the sensor-box wizard still keeps every edit made on its pages, such as box names, enabled boxes and sensor choices, because the pages write straight into the configuration's hardware. A user who backs out expects nothing to have changed. Cancelling the wizard should leave the sensor boxes exactly as they were when it opened. Finishing it should still keep the edits.

The SensorBoxWizardPressenter sets up its welcome and sensor-selection flows over the live Configuration.BuCo. The pages edit that hardware in place. OnClose calls base.OnClose and then Dispose, and it never looks at Successful, so a cancel keeps whatever was touched. Another wizard avoids this by working on a cloned BuCo from the start. Here the pages edit the configuration directly, so switching them to a clone would change a lot of code. Instead I take a snapshot with BuCo.Clone() in the constructor, while the flows are built. In OnClose, when Successful is false, I put the snapshot back with Configuration.BuCo.Merge(before).

The restore has to run before Dispose, while Configuration is still usable. I still need to check that Merge restores the hardware list in full, including boxes that were added, removed, enabled or disabled, and not just the fields that match. A test should open the wizard, rename a box and change its sensors, then cancel and check that the BuCo equals its state at open. A second test should finish the wizard and check that the edits stay.